On the order-dish screen, the dish-operation handlers still take the old event-argument type, while the rest of the order interaction code is being moved to the renamed argument type and a reworked interactive class. They need to line up so the POS project builds and callers pass one consistent argument type. There is also a confirmation prompt inside the normal (non-cancel) dish-operation path: confirming it probably reports a different result than the one the code checks for, so the operation is dropped instead of carried out. Confirming that prompt should let the action go ahead.

Both OrderDishEvent and OrderDishEventNormal are public and take an OrderOpeationEventArg. OrderDishEvent handles cancelling selected dishes, or all of them when select-all is on. OrderDishEventNormal dispatches the other actions and returns true with no effect for unknown event types. The event-argument type they use is being renamed to OrderOpeationEventArgs across the project. The related partial class files already move to a primary-constructor OrderDishInteractive that reaches the service through amwf, and to new payment parameter types. Leaving these two signatures on the old name would break the build or split callers across two types. So I switch both to OrderOpeationEventArgs. The parameter name, opeationEventArg, stays as it is so the method bodies need no edits.

This file also needs more namespaces: BusinessLogicCommon.Abstractions, the NonStorage order-amount logic, Common.Helper and POS.Helper. It also needs the CYZF, Expense, Table, Takeway_TakeFood and Weight page namespaces, Shared.Order, and the Print VModels and printer text namespaces. The renamed argument type and the types the rest of this partial file touches probably now live in or come from those places. I add the usings rather than fully qualifying names inline, because the sibling files in this class follow the same pattern. After adding them I still need to check for ambiguous type names between the page namespaces and the print ones.

The behavioural fix is in OrderDishEventNormal. There the code shows a dialog with ShowAsync and bails out with return true whenever the result is not DialogResult.Yes. The dialog probably yields OK when the user confirms. If so, the current comparison treats every confirmation as a refusal, and the intended action never runs while the method still reports true. I change the check to compare against DialogResult.OK. I keep the early return true on a non-confirm, because the method already returns true with no effect elsewhere, as it does for unknown event types. I should still confirm which buttons this dialog actually offers. If it can also produce Yes, that path would now stop early, so I look at the dialog construction before settling.

Elsewhere, every caller constructing the old argument type has to move to OrderOpeationEventArgs. The remaining partial files that still use this.Service need to follow the amwf pattern the other files are adopting, or the class will not compile under the primary constructor. I also need to look for other ShowAsync results in this path that compare against Yes for the same kind of dialog.

A test should drive OrderDishEventNormal through the branch that raises this dialog. Confirming must continue into the action. Closing or cancelling must return true with the order left unchanged. A test for the cancel path should check that OrderDishEvent still accepts the renamed argument type and still returns false when it does nothing or when it turns the dish into a gift.